The view-model wrapping a CountryPortResponse doesn't expose the entity's deleted flag or its MmaId. So screens can't bind to them, and they can't be changed with dirty tracking. Both fields should be available as bindable properties, like the entity's other fields, so soft-deletes and identifiers round-trip through the UI.

Today this view-model forwards some CountryPortResponse fields through properties in its #region. Each of those reads from Entity with a null guard and, on set, raises PropertyChanged and calls AddConditionalIsDirty. The DTO probably gained IsDeleted and MmaId later, and the wrapper was never updated, so bindings to them fail silently. I'll add two properties in the same style: a bool IsDeleted and a string MmaId. Each returns the default when Entity is null. Each writes, notifies and marks dirty only when Entity exists and the value actually differs, using Equals. I'm sticking to the existing hand-written pattern rather than a generic helper so it stays consistent with the sibling wrappers getting the same fields.

Sibling view-models are getting the same treatment: the MakerSupplierDetail, AutoAssignDepartment, GenericComponentAlternateDetail, AlertAcknowledgementRankResponse and GenericSpareSearchResponse wrappers. Tests should check three things. With a null Entity, reads return false or null and writes are ignored. Setting an equal value raises nothing and leaves the object clean. Setting a new value updates Entity, raises the right property name, and triggers the dirty logic.